Two counting methods in the presenter each store their summed result in a local `total` variable, then return it on the next line. The temporary adds noise without meaning. Tidy both methods so the sum is returned directly, keeping the counts exactly the same.

Each of the two methods runs three `Where(...).Count()` queries over `sitesdata`. They count sites with policies and jobs, jobs only, and policies only. The first method filters on `hasCAScanDone == false` and the second on `hasCAScanDone == true`. The three counts are then added into a local `total` and returned after a blank line. That local is never read anywhere else, so it exists only to hold the value for one line.

I plan to return the sum expression directly in both places. I considered folding the three queries into a single predicate. I am not doing that, because it would touch the filtering logic and this is meant to be a cleanup with no behaviour change. Since the arithmetic and the filters stay identical, the return values should not move. Any existing test that checks these counts for a mixed `sitesdata` set is enough to pin that down, and no callers need to change.